Nothing checks today that the report template we ship renders a model's parameter groups correctly. When a sheet has a label and a group of several tables, each table should get its own block: title, column headers, default rows, then the rows from its "Alternate" child table, then a blank row before the next table. No template placeholders or markers should be left in the output. A template edit or a change in ReportMaker could quietly break this layout in users' reports. I want an automated check against the real shipped template that locks this layout down.

ReportMaker fills worksheets from an ExcelTemplate using a SheetFillingInfo that carries labels, table groups and FillingTables. Those tables can have child tables, and the parameter reports use an "Alternate" child for changed values. The existing tests in this file write a workbook, read it back with SpreadsheetDocument and delete the temp folder. None of them drives the real reporttemplate.xlsx found under the shipped build's "Process code/Templates" folder through the group-repetition path. So a broken block definition in the template, or a regression in how group blocks repeat, would go unnoticed. This is purely a coverage gap, so no production code needs to change. The test has to be exact enough to catch a real drift.

I'll build the input by hand rather than loading a real model, so that only the template and ReportMaker are under test. A small local helper can create a FillingTable with a child table under "Alternate". Both share the same five columns (Symbol, Name, Value, Unit, Comment). Each row carries a tag that puts it in the parent or the child. Only Symbol and Value get filled, which keeps the expected cell set small and predictable. I'll use two tables in one "Parameters" group, "Kinetic" and "Settling". Kinetic has one default row and one changed row, so both the child-row expansion and the move to a second block get exercised.

On the output side I'll collect every cell that has a CellValue or InlineString into a dictionary by reference, using the existing Text helper. Then I'll assert the layout. The name label value sits in B1 and row 2 is blank. The Kinetic title is in A3 with headers in row 4, A4 "Symbol" through E4 "Comment". The default row "mu"/"6" is in row 5, ahead of the changed row "b"/"0.5" in row 6. Row 7 is empty, the Settling title is in A8 and "v0" lands in A10.

Two guards keep this honest. A total cell count of 20 catches stray extra output that the positional checks would miss. An assertion that no value starts with "#" or contains "{" or "[" catches placeholders or block markers left unreplaced. I have to make sure that count matches what the template writes for labels and headers. I'll also delete the temp directory afterwards, as the neighbouring tests do.